Several gameplay glitches need fixing and covering with tests. A reused order bubble can keep showing a sauce from an earlier order. After lives are restored, the life icons still look lost. When the day's last two orders are served close together, or a customer is still waiting when the goal is reached, leftover orders and customers carry into the next day and can even cost a life there. Also, turning music off and back on should bring the menu music back. Players should see accurate orders and lives, and each day should start clean.

The order bubble's SetUI clears the three sauce sprites only when the new order has no sauces. When the order has sauces and bread, it just draws the ones listed. So if a bubble first shows a ketchup order and then a mustard order, the ketchup sprite stays. I plan to clear all three sauce sprites every time and then draw the current ones. To pin this down in the test, I reuse the Order0 bubble for two bread-plus-sauce orders with different sauce indices, then assert that the ketchup slot's sprite is null.

LivesScript.SetScreen only calls OnLost on the first (maxLives - lives) icons. Nothing ever turns the remaining icons back on, so raising lives leaves them looking lost. I plan to add a loop that calls OnNew on the rest, starting from Math.Max(0, maxLives - lives) so an overfull lives value cannot make the index negative. The day-failed test is a natural place to check this: after the customer leaves, I set lives back to 3 and expect Life0 to show "life" again.

The day-end bug is in GamePlayScript.CheckGoals. When the goal is met it hides the customers and banks coins, but a ProcessOrders call scheduled from an earlier serve is probably still pending. Customers that were never served also keep their state. Hiding them alone is not enough, so I plan to cancel that invoke and Flush every customer slot before HideAll. I am writing two tests for this, both starting on a later day by calling DayComplete twice beforehand. In the first, I serve the last two orders back to back and assert that the day advances to 4 and both customers are gone. In the second, a customer is left waiting when the goal is reached. I then check that the next day's Customer0 is active and that lives are still 3.

Two smaller fixes go in Sounds. The MusicEnabled setter saves after PlayMusic, but the getter inside MainMenuPlay reloads prefs, so it depends on what is in memory and what Load returns happening to agree. Saving first removes that dependency. A settings test that turns music off and on and expects mainMenu to be playing covers it. Separately, FryHotDogStop should no longer depend on SoundEnabled, so a frying clip can always be stopped.